Tests in this suite affect each other. After one test has talked to the server, the add-in's static web-service wrappers still hold that test's SOAP proxy, session cookies and last user id. The next test then starts with a live session instead of the fresh state a newly started host process would have, so its results depend on which tests ran before it. Each test should begin as if the add-in had just been loaded: no proxy kept, no session cookie and no remembered user. That way every test passes or fails on its own merits, whatever the run order.

The per-test setup creates the Work directory, clears the registry and writes the launch recorder script. It resets nothing held in memory. The add-in's wrapper classes keep their state in static fields: a SoapHttpClientProtocol proxy, a CookieContainer and a `current_userid` string. Because the test runner reuses one process, the next test inherits all of these. A test that expects a login or a new session can then silently reuse the one left by an earlier test.

I'll reset this state by reflection over the assembly that contains `Connect`, right after `ClearRegistry()`. The alternative is a reset hook in each wrapper class, but that would mean changing production code just for tests, and a wrapper added later could be missed. A reflective sweep covers every type. It nulls static non-public fields whose type is a SOAP client proxy or a CookieContainer, and it sets `current_userid` to an empty string rather than null, which is probably closer to how a freshly loaded class starts. Open generic types must be skipped, because reading or writing a static field on them throws.

I'll also add a narrower helper for the types whose names start with "ws". It clears every non-value-type static non-public field, using "" for strings and null for anything else, and then calls `theCookie.RenewCookieContainer()`. Value-type fields are left alone, so flags or counters there are not reset. That is acceptable for now, but it is worth checking whether any of them carry session meaning. I still need to confirm that `theCookie` and its renew method exist as I expect, and that nulling these fields does not break any code that assumes they are always set. Lazily created proxies should be fine.

The new `using System.Reflection` lets the message-box helper drop its fully qualified BindingFlags. A test should log in as one user and then show that a following test, run in the same process, starts with no proxy, no session cookie and an empty user id. It should also confirm that the suite passes the same way in any order.